The lookup helpers in Game that return a level's start and finish objects store the found Transform in a variable called `pointingObject`. That name suggests something unrelated and misleads readers. The local names should say what each lookup finds, with no change in behaviour.

Both helpers take a level and return null if it is missing. They then call `level.transform.Find` for a named child and return that child's gameObject, or null if it was not found. The start helper tries "Level Start" first and falls back to "Level Start Old", a transitional name. The finish helper looks only for "Level Finish". Both keep the result in `pointingObject`, which reads as if it were about aiming or pointing. It seems carried over from other code. I am renaming the locals to `startTransform` and `finishTransform`, matching what each one holds. In the recorder player I am doing a similar rename, changing the loop variable `tmpNode` to `dataNode`.

This is a rename only. The child names, the fallback order, the null checks and the return values all stay exactly as they are. I could instead fold the two helpers into one shared method that takes the child name. I am not doing that, because the start helper's fallback would make the signature awkward, and this change is meant to be a safe cleanup. The variables are local, so no callers need updating. There is no new behaviour to test. The behaviour would stay the same: a level with only "Level Start Old" still returns that object, and a level with neither child still returns null.